When a link's property suffix has a blank field, the command reads the wrong values. The classification and title come from the wrong positions, or the link gets skipped for having too few fields. Blank fields should keep their slot so every link is read correctly.

Right now the command takes the text after propertyIDPrefix in each component's PropertyID and splits it on U+001F with RemoveEmptyEntries. An empty field therefore vanishes from the array instead of holding its index. Everything after it moves down one slot, so items[0] and items[3] (classification and title) can pick up a neighbouring field. The items.Length < 6 guard can also skip a link that really has six fields just because some of them are blank. The existing comment even describes the shift as if it were expected.

The fix is to split with StringSplitOptions.None so positions stay fixed, and to update the comment to match. The length guard then counts real fields, blank ones included, which is what it is meant to do. One thing changes in behaviour: a blank classification or title now comes through as an empty string instead of a shifted value. Later code that uses these items probably needs a look for how it handles empty strings. A test should use a suffix with a blank field before position 3 and check that classification and title come from their true positions. A second test should use six fields with some blank and check the link is processed, not skipped.